Sending files with a wildcard pattern and the delete-after-send option has no test guarding it. It should push every matching file to the device and remove each local copy, not just the first. A regression here would silently leave or lose data files.

The existing tests in AndroidTests run against a fake device directory, and DeviceIdWithoutDeviceThrows deletes that directory to simulate a missing device. None of the tests cover a pattern such as "*.csv" passed to SendFile with the third argument set to true, which I take to mean delete after pushing. The risk is probably a loop that deletes only the first or last match, or that deletes before pushing. Since no production code changes here, I want a test that fixes the expected behaviour.

The test creates a "local" folder under device with two files, a.csv and b.csv, holding different contents. It calls SendFile with the pattern path and "/pdac/download/". It then asserts three things. The call returns true. The local folder ends up empty, so both files were deleted and not just one. The second file's content "2" arrives under storage/emulated/0/pdac/download, which proves the push completed before the delete. Using distinct contents keeps a wrong file from passing the check.